The workout graph has two problems. Its row labels can stop short of the highest value in the data: a speed line that peaks at 10 should get a top label at or above 10, such as 12, 9, 6, 3, 0 over five rows. Also, a graph that includes a control line with only one value (for example a constant incline) should still draw instead of failing. Both matter because workouts often have flat controls and the scale must cover the data.

GetRowLabels on GraphItem turns the item's value range into one label per horizontal line, top to bottom. The existing test checks that an incline line gives "4", "3", "2", "1", "0" over five rows. With a peak of 10 and five rows, the step is 10 divided by 4 intervals, which is 2.5. The labels I want are 12, 9, 6, 3, 0, which means rounding that step up to a whole 3 so the top label covers the maximum. The current code probably truncates or rounds the step down, so the top label ends below 10 and the line runs off the scale. The fix belongs in how the step is rounded, not in adding rows, because the row count comes from the view. The single-value case is probably a degenerate span: with one WorkoutValue there is no second point and no time or value range, so a scale or segment calculation may divide by zero or step past the list.

I'll pin the exact label array for the 0-to-10 speed data with five rows. I'll also add a smoke test: a GraphingView with a two-point speed item and a one-point incline item is laid out at 800 by 400 and drawn to a Canvas without throwing. That draw path is what needs to tolerate a single point.